After a progress transfer, the granny opponent's stored position in each pack can end up one step past the last level. TransferedProgressCorrection lets the saved "granny_progress_lev_" value reach the pack's level count. That value is an index, so it should never go above the last valid level. The fix should work for the basic, advanced and master packs, even when a player has finished a whole pack and the random offset pushes upward. That way granny stays on a real level and nothing downstream reads past the end.

Right now TransferedProgressCorrection takes the number of completed levels in each pack and adds a random offset: Range(-3, 4) for the basic pack, Range(-2, 3) for advanced and Range(-1, 2) for master. It then clamps the result to between 0 and pack.levels.Count before writing it to PlayerPrefs. The comment there even says the bound is Count, not Count-1, so one past the last index can be stored. The stored value is a level index, though. When a player has completed the whole pack, any non-negative offset gives Count or more, and Count gets saved. Whatever reads granny_progress_lev_ later would then index past the list.

The fix is to clamp to pack.levels.Count - 1 in all three places and to replace the misleading comment. That matches how the comment describes SetInitialGrannyLev. Because the clamp is already the single place the value is bounded, tightening the upper limit there is the least invasive change. Each reader does not need to guard on its own. One edge case: a pack with zero levels would give an upper bound of -1, below the lower bound of 0. What Mathf.Clamp returns then is worth a look, but real packs probably always have levels.

For the test, I'd complete every level of a five-level basic pack and call TransferedProgressCorrection many times in a loop, since the offset is random. The stored granny_progress_lev_pack1 should always land in the range 2 to 4 and never reach 5.